The workshop screen does not react when a template reports a new shoe size, so the shoe size box can go stale. It also has no handler for the cover-material selection. The shoe size box should follow template changes, and the cover selection should be accepted.

This class already has a handler that writes a shoe size into tbShoeSize.Text, but nothing handles the shoe-size change that comes from the templates. I am adding Templates_ShoeSizeChanged, which does the same thing: it formats the int and puts it in the text box. A matching handler is needed for the recover-material selection, Rs_RecoverMaterialSelected. The selector stores and saves the cover material itself, and the scenes draw no cover, so there is nothing to redraw. I am leaving that handler empty, with a comment that says why, rather than triggering a pointless refresh. Both handlers still need to be wired to their events. I need to check where that happens, probably in the constructor or the XAML.

While I am here, I am shortening the fully qualified PodosatAtelier.Core.PathToImageConverter to PathToImageConverter. That needs a using for that namespace in the file, which I have to confirm is there. A test should check that a template's shoe size ends up in tbShoeSize.Text.